Several local variables in the UI code have names that mislead or tell the reader nothing. In the rect hit-test helper, the midpoint of the rect's corners is called `left` even though it is the center. The hit-marker RectTransform is called `rtIGHM`. The enchant inventory loop calls a material `currentEnchant`. Anyone reading or changing this code is easily misled, for example into treating `left` as an edge. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The hit-test routine near the bottom of UI converts the rect's world corners to screen points and averages bottomLeftCorner and topRightCorner. The comment above that line says "Compute the center of the rect", yet the result is stored in `left`. It is then subtracted from screenPoint to move the origin to the center before projecting onto horzUnit and vertUnit. A reader who sees `left` could reasonably think the projection is measured from an edge and "fix" the math wrongly. Naming it `center` makes the code agree with its own comments.

Two other names in this file are unclear. In the ore-game hit-marker code, both the branch that instantiates currentOreGameHitMarker and the branch that reuses it fetch a RectTransform into `rtIGHM`. It is unclear what that abbreviation stands for, and `rtHitMarker` says what it holds. In the loop over master.enchantMaterialList, each element is a WeaponCrafter.EnchantMaterial, but the variable is `currentEnchant`. In this codebase "enchant" also refers to drawn enchant lines, so `currentMaterial` avoids that confusion.

I am doing plain local renames, not restructuring. The two hit-marker branches duplicate the same anchor and position assignments, and folding them together is tempting. That is a separate change, though, and mixing it in would make a pure rename harder to check. The same goes for the center calculation: I leave it as the diagonal midpoint rather than averaging all four corners, so the numbers do not change. Each rename stays inside its own method or loop body. I need to catch every use: the dictionary key in enchantInvEntries.Add, the amountText and thumb assignments, all three property writes in both hit-marker branches, and the subtraction that produces `p`. Missing one would either fail to compile or, worse, bind to another variable that happens to share the name. I should make sure no field in UI is already called `center`, `currentMaterial` or `rtHitMarker`, because shadowing one would quietly change meaning.

The same cleanup is worth doing alongside this in Master. The ore requirement `i` in the craft and upgrade path is used for both the other-ore and coal checks and deductions, so a name like `oreAmount` helps there. The `res` length-mismatch factor in the line scoring should become `lengthMismatch`. That region's header also still says "(Old) (Obsolete)", and that label probably needs a look, since the helpers under it are still referenced.

For tests there is no behaviour to change, so the aim is to pin down that nothing moved. A check on the point-in-rotated-rect helper should cover a point at the center, one just inside and one just outside each edge, and a rotated rect. These must give the same results as before. The enchant inventory should still build one entry per material, keyed by that material, with the correct amount text and thumbnail. Beyond that, a clean compile and a quick play of the ore minigame, confirming the hit marker still lands on the slider handle, would be enough.